Three helpers misbehave. When the block export cannot save back to its target, for example because another process still holds the file open, the working database it opened is never released, and the result is not reliably false. Detaching raster images and PDF, DWF and DGN underlays fails for any of them on a locked layer. dtGetBlocksWithAttribute handles wildcard patterns such as "POS*" wrongly. It lists every block when only patterns are given. It also adds the matched tags to the caller's list, so later blocks must carry them. A pattern should be met by any matching tag, block by block.

The file helper near the top of this section builds a side database with Database(false, false), reads the target with ReadDwgFile, imports, calls SaveAs back onto the same path and then CloseInput. The database is created inside the try block, and Dispose is the last statement of that block. Any exception on the way, most likely from SaveAs when the target is still open elsewhere, skips Dispose, and the empty catch swallows the error. Because catch only runs after an exception, I assume ret may already be true when SaveAs throws, though I still need to check that part of the body. I will create the database before the try, move Dispose into a finally, and set ret to false in the catch. I keep the catch rather than let the exception through, because callers expect a bool. This function is probably what dtExportBlocks goes through, and that needs a quick check.

The four detach loops, for RasterImage, DwfReference, PdfReference and DgnReference, open each id with _tr.GetObject(id, OpenMode.ForWrite). Opening an entity for write on a locked layer throws, so one image on a locked layer stops the whole loop. The overload with openErased false and forceOpenOnLockedLayer true fixes this without unlocking and relocking layers, which would be more code and would touch the user's layer state. The objects are being erased anyway, so getting around the lock is what the caller wants.

In dtGetBlocksWithAttribute, for each AttributeDefinition the else-branch looks for a pattern ending in "*" whose prefix matches the tag, ignoring case. On a match it stores true under the concrete tag, not the pattern. It then appends that tag to _Attributes, which is the caller's list. So after the first matching block, "POS1" becomes a required tag for every later block, and the caller's list has grown. The final check then skips every entry ending in "*", so patterns are never required, and a list of only patterns passes every block. Both faults come from recording hits under the tag instead of the pattern.

The fix is to record a hit under the pattern's upper-case key and drop the list mutation entirely. The final loop then treats exact tags and patterns the same way: an entry is satisfied if its flag is set, and every flag is reset for the next block. Now that every pattern key is read, _AttributeHitDictionary must hold an entry for each pattern as well as each exact tag. I need to confirm where it is filled, probably from _Attributes. Otherwise the indexer will throw KeyNotFoundException. Storing under the pattern no longer adds stray keys either.

Edge cases: a tag that matches no pattern changes nothing, and case is still ignored on both sides through ToUpper. The comments above the final check currently describe the old rule that patterns are never required. They need rewording so they do not contradict the code.

Tests should pin down each point. Two blocks, P1 with POS1 and P2 with POSNR, queried with "Pos*", should return exactly P1 and P2. The earlier blocks without POS tags stay out. The caller's list should still be only "Pos*" afterwards. For the export, I hold the target open with FileShare.Read and expect dtExportBlocks to return false. For detaching, I put the raster image and each underlay reference on a layer with IsLocked set, then check that the existing all-at-once and per-type runs still remove them.